Wrapping a parameter header whose "mod_abf40_aec_data" node is missing fails. The constructor still assigns a count of zero through the count setter, and that setter reaches for the node through the indexer. A missing node should just leave an empty list.

Today the constructor creates a fresh mod_abf40_aec_dataList and then always assigns mod_abf40_aec_dataCount. When Find("mod_abf40_aec_data") returns null, the value is 0. The comment already says the setter needs that node through the indexer, so even a zero count runs a lookup that cannot succeed when the node is absent. The fix is to guard the assignment itself, not only the value: set the count only when Find returns a node. The fresh list is already empty, so skipping the setter gives the same result a zero count was meant to give. Changing the setter to tolerate a missing node would also work, but it would touch behaviour on later resizes, which probably should still require the node.

The same ternary pattern appears in the sibling wrappers (abf, asf, anr, cv, gtm, tmc, tf, cc, lsc), and they get the same guard. A test should build a header without the node and check that construction succeeds with an empty list. It should also check that a header with N children still yields N wrappers, and that the Modified handler is still attached.